The grid-handling code in the PANDA forms is hard to read. The "move selected rows down" logic uses vague index names such as tempIndex and firstSelectIndex, where firstSelectIndex actually counts down from the end of the selection. It also copies an index into a throwaway cnt variable. A local is capitalized like a type, and there is a stray double semicolon. Clean this up so the intent is obvious and matches the sibling form, with behaviour unchanged.

The move-down routine sorts selectIndexList, then walks backwards from the last grid row and the last selected entry while they match. This skips the block of selected rows already at the bottom, which cannot move further. The row cursor is called tempIndex and the selection cursor is called firstSelectIndex, even though it starts at Count - 1 and decrements. When the walk stops, it is copied into cnt before driving the swap loop. Renaming them to lastRowIndex and lastSelectIndex describes what they are. Iterating straight from lastSelectIndex lets me drop cnt. The other form's move-down already uses, or is getting, exactly these names, so the two stay parallel. In GetPeptideFilePostfix the local PeptideFilesList should be camel-cased. The trailing ";;" after setting AutoSizeMode to Fill is just noise.

This is a pure rename, so the loop bounds and comparisons must stay exactly as they are. The loop still stops at the first mismatch or when either index goes below zero. If the whole selection is at the bottom, lastSelectIndex ends at -1 and the swap loop does nothing, as before. I considered rewriting the for loop as a while loop to match the sibling's form, but I'm keeping the structure to avoid touching behaviour. A useful test selects the last two rows plus one row in the middle and moves down. Only the middle row should move. Another test selects nothing at the bottom and checks that every selected row shifts by one.